The backend test classes are labelled with codes like "J44" or "J10-J21". These labels sit in the class header comments and in the comments beside each [Fact]. They point to a numbering scheme that a reader of the tests has no means to look up, so they add noise without adding meaning. Where a test's comment carries a real description after the code, that description should stay. The codes should go from every test file (business reads, collaboration flows, users and roles, the data dictionary and the rest), so that the comments describe behaviour in plain words only.

The business-read test class starts with a comment that opens "J44-J49, J54, J55:" and then describes what the class covers: lists under data security, paging, trees, one record with its detail rows, look-ups, field sets, the watch list and the change history. Each [Fact] carries a trailing comment. Some are only a code, such as "// J45". Others are a code, a colon and a sentence, such as "// J47: a {{...}} line template is replaced…". One is "// J44 (J18 rights): …". The same pattern runs through the collaboration-flow, user-role and data-dictionary test classes.

The trouble is that these codes only mean something next to an outside numbering that the test project does not carry. The test names are already long and descriptive, for example WatchListHoldsTheRecordsTheUserFollows, so a bare code repeats nothing and explains nothing. Where a sentence follows the code, the sentence is the useful part.

I'll treat every comment by one rule. If the comment is only a code, I drop the comment and leave a bare [Fact]. If a code is followed by text, I drop the code, its colon and any parenthetical reference, and keep the text starting lower-case as it is now. In the class header I also capitalise the first word of what remains, so "Reading business records…" and "Collaboration flows…" read as sentences. One alternative is to swap the codes for short headings. Another is to keep them in a separate mapping comment. Either would keep a link nobody can follow, so removal is cleaner.

Some cases need care. "// J44 (J18 rights): the organisation's records…" has two codes. Both have to go, leaving "the organisation's records (over own ones), the role's, a personal filter; no right, no limit". In the collaboration flows, "// J92: parallel branches" and "// J92: refusal" shrink to short phrases, which still tell the reader something. "// J14, J15" on the WeChat test has no text, so it goes entirely. I must not touch the test method names, the entity IDs or the user names, even where they contain a number that looks like a code. Strings like "S44", "T47M", "甲90" and "F94" are test data, and the tests rely on their exact values. Only comments change here.

Beyond the four classes I have in front of me, other test files probably use the same labels. I should search the whole test project for comments matching a "J" followed by digits after "//", including ranges in class headers, and clean them the same way. If any documentation or README refers to the codes, it needs a look too. Otherwise a reference is left dangling.

No test behaviour changes, since only comments are edited. The check that matters is that the project still compiles and that the full test suite passes with the same set of tests as before. A text search for the code pattern in comments should then come back empty. A quick read of the edited header comments should confirm they still read as whole sentences.